The note type used by the piano roll is meant to become an immutable value, so notes cannot be edited in place by accident. The paste, drag-move and velocity-drag code in the piano roll still assigns to Pitch and Velocity on copies. That blocks the switch. These paths need to build new note values instead, while paste, move and velocity editing behave exactly as before.

Three places in PianoRoll still change a note by assigning to a property. Paste takes a note from WithPosition and sets its Pitch to the clipboard pitch plus the transpose. Drag-move does the same with the pitch of the lane the note lands in, or keeps the old pitch when _rowOf gives a negative row. Velocity drag copies the note and sets Velocity to the ClampVelocity result. Each of these works only while the note's properties have setters. Once the note becomes an immutable record, probably a record struct since "var adjusted = n" reads as a value copy, those assignments stop compiling. I rewrite each one as a `with` expression and keep the same computed values. I don't add a dedicated helper, since `with` covers it without new code in the type.

The note type itself, and any other place that still assigns to its properties, need checking. Tests should pin that a transposed paste, a lane move (including the drum-row case and a negative _rowOf), and a clamped velocity drag give the same notes as before. They should also confirm the original notes in _clipboard and _groupStart stay unchanged.